Scripts that build a custom-choice prompt need to say which action its buttons answer with and under which id they were registered. Today a ButtonActionBuilder can only wrap an existing native object, so managed code cannot create or describe a button action itself.

Right now ButtonActionBuilder has only the constructor that takes a pointer and wraps an existing native instance. The prompt props that scripts set on a LocalizableTextBuilder will hold a ButtonActionBuilder next to a customID. Scripts therefore need to create one from nothing and record two values on it: the action type (CustomChoiceActionTypes, whose only member is onButton) and the id the buttons were registered under.

I follow the pattern used elsewhere, as in StateMachineState's managed constructor and StateDatabase. A parameterless constructor allocates the native object with il2cpp_object_new without running a native constructor, and the values live in plain managed fields. I am not routing them through native fields or calls. Because no native constructor runs, the native side of the object stays at its defaults, and any native code reading it probably needs a look. actionType defaults to onButton, and customID stays null until set. A test should check three things: the new constructor yields a non-null pointer, both fields keep the values assigned to them, and the pointer constructor still wraps what it is given.